When the app is closed and reopened, the dice that were on the table are gone and the player has to add them all again. The settings already remember which dice types are enabled, the presets and the sounds, but not the set of dice currently in play. The dice left on the table should be saved and should come back on the next launch, so a session can pick up where it stopped.

ApplicationSettings already keeps several lists in PlayerPrefs as flat key sequences. The enabled dice types, for example, go in as a count under EnabledDiceCount and one string per entry under EnabledDie_i, written with ToString and read back with Enum.Parse on DieType. The currentRollingDice list exists, but neither the load path nor the save path touches it, so it starts empty each session. I will follow the same pattern with a count key and a prefix key of its own. PlayerPrefs only holds ints, floats and strings, so a serialised list would add nothing here. On load I clear currentRollingDice first, then read entries up to the stored count, which defaults to 0 for old installs that have no key. On save I write the count and then each entry.

One edge case: when the list shrinks, the higher-indexed keys stay behind. That does no harm because the count bounds the read. I still need to check that whatever puts dice on the table reads currentRollingDice after the load, and that the list is kept up to date as dice are added and removed. A test should save a mixed list, reload it, and get back the same types in the same order. It should also check that a missing count gives an empty table.